The upsell container page needs to record an interaction stat for a campaign placement, such as a click or a dismissal. It has only a numeric interaction type and a placement value to record with, and the interaction helper has no matching entry point. Upsell interactions for campaigns therefore go unrecorded.

The interaction helper interface already has a generic recording path. AddInteractionEventAsync takes an event key plus key/value attributes, and it is backed by a default body that calls RecordDisplayedStat(eventKey, null). Helpers such as TrackAssetClosedAsync are built on top of it. The upsell view model, which is now partial and pulls in more helpers, wants to call something like CreateInteractionStat(int interactionType, CampaignPlacementEnum placement) and await a bool.

I'll add that method as a default interface member, as the neighbouring helpers are done, so implementers don't all need updating. It casts the int to InteractionTypeEnum and uses the name as the event key. The placement goes in as one attribute keyed "campaignPlacement", and the method returns true.

One edge case: an int with no matching enum member turns into a numeric string rather than failing. I should check whether any implementer overrides AddInteractionEventAsync so that the attribute actually gets used. The current default drops the attributes.

A test should pin down the event key produced for a known interaction type, the attribute name and value, and the true result.